When I delete a receipt that was recorded as a deposit on a sales order, the receipt goes away, but the order still shows the deposit as received. The same happens when I delete a payment that was recorded as a deposit on a purchase order. The order keeps a deposit that no longer exists, so order balances and anything that relies on the deposit amount come out wrong. Deleting a deposit receipt or payment should also clear the deposit on the order it came from, in the same step as the delete.

Today DeleteReceivePayment starts a transaction and collects the sales bill IDs linked to the receipt through receive_payement_vs_invoice. It deletes the receipt with DeleteReceipt, then recounts received amounts with sysFun.UpdateSalesAmountReceived, rolling back if that returns a negative value. DeleteMakePayment does the same for payments, purchase receipts and sysFun.UpdatePurchaseAmountPaid. Both methods take intFromDocType and intFromDocID, but nothing in these steps uses them to touch the originating document. So a deposit entered against a sales order or purchase order is left in so.deposit or po.deposit after its money row is gone.

The fix is to add one update to each method, inside the existing transaction, right after the delete. When intFromDocType is gConst.DOC_TYPE_SO_DEPOSITE, set so.deposit to 0 for the soid in intFromDocID, scoped by owner_id as the other queries are. The purchase side does the same with gConst.DOC_TYPE_PO_DEPOSITE and po.poid. I reset to zero rather than subtract the receipt amount. That fits if an order holds one deposit that a single receipt or payment records, but I still need to confirm this is how deposits are saved. Because the update runs on trans, a later failure in the recount rolls it back together with the delete, and the order never shows a half-finished state.

Edge cases: callers that pass some other doc type, or no source document, must behave exactly as before, so the update sits behind the type check. A stale intFromDocID just updates no rows, but a wrong one that matches another order of the same owner clears that order's deposit. I should check that each call site passes the real source type and ID. Tests should cover four cases. Deleting an SO deposit receipt zeroes that order's deposit only, and a PO deposit payment does the same for its order. Deleting a non-deposit receipt leaves deposits untouched. A forced recount failure leaves both the receipt and the deposit in place.